After upgrading the starting sword with gold and restarting the game, the upgrade is not kept: the equipped sword should come back at the upgraded level with the same damage. Upgrades bought with gold must survive a reload, or the player's progress is lost.

In ItemsManager, NewItemFromStub gives each generated item a fresh GUID, but only the item gets it. The stub keeps its placeholder id of "new". Whatever later matches the stub against the item list by id probably cannot find the upgraded item. On reload, the sword is then most likely rebuilt from the stub instead of the saved, upgraded copy. I could look the item up some other way when loading, such as by name or slot, but that would be fragile. The fix is simpler and matches the doc comment's intent: assign the same new GUID to both the stub and the item, so the stub points at the item from then on. I still need to check that no code relies on the stub staying "new" after generation.

The existing test, UpgradeAnItemWithGoldUntilTheGoldRunsShort, already upgrades the sword to level 2 and stops there. I'll keep the save folder in a variable and record sword.damage. Then I'll start the game again in the same folder and reopen the profile. The test should pin down that equippedItems[0] still has level 2 and that its damage, compared as IdleNumber, equals the recorded value.